The field and local names in the VS2010 add-in's analysis code no longer say what they hold. `_projectDir` holds the full path of the settings file last loaded, not a project directory. `_project` holds the label shown in the settings dialog, which can be "Solution folders" and not only a project name. The local `impact` receives the analyser's out flag about code that could not be parsed. Anyone reading the settings-reload logic or the issue loop is misled. The names should match their documented meaning, with behaviour left exactly as it is.

The class keeps two private strings that drive settings handling. The first, `_projectDir`, already carries a doc comment calling it the path of the settings file last loaded, compared on every check so the file is reloaded only when the source changes. In `CheckSolutionLevelSettings` it is compared with `configPath`, reassigned, and passed to `SqlCodeGuardSettings.Load`. That `configPath` is either a project-folder settings file or the file under the roaming application data folder, so it is never a directory. The second, `_project`, is documented as the label passed to the settings dialog: it gets `item.ContainingProject.Name` or the literal "Solution folders", and it is handed to `SelectIssues`. In the check routine, the bool filled by the out parameter of `GetIssues` is called `impact`. From how it is used, and probably from the analyser's own parameter, it means the code was not fully parsed.

The cause is names that drifted from their meaning, not faulty logic. I'm renaming them to `_settingsPath`, `_settingsLabel` and `unparsed`. Those names repeat what the comments already say, so the comments can stay. One comment names `_project` directly ("labelled with _project") and has to be updated to match. I considered rewriting the comments to explain the old names instead, but that keeps the misleading identifiers in place. Splitting the label into a separate type is heavier than the problem calls for. A straight rename inside the class is enough.

All three identifiers are private or local, so nothing outside this class can refer to them, and I need to catch every use inside it: the declarations, the two assignments to the label, the compare, assign and load of the path, and the `out` argument. I still need to look at whether `impact` is read further down in the check method, for example to report a parse warning. Any such read has to become `unparsed` too, or the build breaks. The reload condition still compares with `!=` against the stored path, and the settings are still copied into the existing object through `CopyFrom`. The "Solution folders" fallback is unchanged.

Since behaviour must not change, the build is the main check. If tests exist, they should pin down three things. The settings are reloaded only when the resolved path differs from the previous one. The dialog label is the project name when a project settings file exists, and "Solution folders" otherwise. The unparsed flag from `GetIssues` still reaches whatever consumes it.